On one of the panel types, history and walk-test events are stored as the raw record bytes turned into a string. The history and walk-test pages and the print expect a fixed-column text record, so these events show garbage there. Every panel type should store each event as the same text record: event number, event type, zone type, then time and date as "HH*MM MM/DD/YY".

In this file a private static getEventRecord turns one event record into the text the pages read. Columns 0-19 hold the event number from byte 1, 20-39 the event type from byte 0 and 40-59 the zone type from byte 2. Columns 60-73 hold the time decoded from the packed big-endian value in bytes 3-6. The device address at 74-79 stays blank because the record does not hold it. Another parser copies the same formatting inline at each record offset. A third pack still calls encoding.GetString on the record bytes, which causes the broken pages. A fourth private copy would only spread the duplication further.

So I will move the formatter into the shared communication class, probably the common base, as a protected static method that takes an offset. The inline parser can then pass 15 + i * intValues[2] with no copy, and this file's two call sites pass 0. Each record must be at least 7 bytes; for the GetString pack that length comes from the XML, so that needs a check. The test should show that history event type 0x24 reads back as "36" in columns 20-39.